The GDPR consent dialog code still uses the old scene-enum name, SC_DIALOG_SCENE_ENUM.SC_DLG_GDPR. The rest of StarChef is moving to the renamed tag types, so this code is falling out of step. It should use the current dialog-tag identifier for looking up, loading and showing the consent dialog. The dialog should behave exactly as it does now: shown once, at high priority.

Today the consent path asks SceneHandler for an existing dialog scene with the tag (int)SC_DIALOG_SCENE_ENUM.SC_DLG_GDPR. Only if none is found does it load a GDPRDialog through SCDialogManager with that same tag and show it at PRIORITY_HIGH. The related code is moving off the old enum names. Scene checks now compare against SCUserSceneTag.SC_SCENE_MAP, and chef-hat ids come from SCChefHatsType. The GDPR tag should therefore come from UserInterfaceSceneTags.eGDPRDialog. I change only the enum reference and keep the duplicate-check logic and priorities as they are.

The main risk is the integer value. The lookup and the load must cast the same tag, or the "already open" check could miss an open dialog and stack a second one. So I use the new name in both places. I still need to check that eGDPRDialog maps to the value the dialog registration expects, and that no other caller still refers to SC_DLG_GDPR. A test should confirm that calling the method twice creates only one GDPR dialog.